Jewel placement misbehaves at the grid edges. When a move would push the jewel off the left or right side, its vertical movement stops too, and the reverse also happens. Near the right edge, the correction that pulls an overhanging jewel back does not reliably move it by the number of columns it sticks out. Each axis should be blocked on its own, and overhangs should be fixed exactly.

In the movement step, k is cleared and each axis is checked against hurts_size_x and hurts_size_y. The axis that would leave the grid is zeroed, but the flags are crossed. An x overflow sets m, which is the flag guarding the `while (m == 0 && y != 0)` loop. A y overflow sets k, probably the guard of the x loop. So hitting a side wall freezes vertical movement, and hitting the top or bottom freezes horizontal movement. The fix is to have the x check set k and the y check set m. The comment should also say that each axis stops only its own loop. The companion x loop's use of k still needs a look to confirm that pairing.

For the right-edge clamp, the current code subtracts (jewel_sel_pos + u + 1) % hurts_size_x. That equals the overhang only when jewel_sel_pos + u + 1 falls between the width and twice the width. It also depends on jewel_sel_pos rather than the column ex that the guard tests. The overhang is exactly ex + u + 1 - hurts_size_x, and it is positive whenever ex + u >= hurts_size_x. I'll use that directly. The bottom-edge correction that follows probably deserves the same review.

Tests should cover a move blocked on x that still moves on y, and the reverse. They should also check that a jewel at each possible overhang ends with its last cell on column hurts_size_x - 1.